Units pick follow targets that are already dead, so they chase corpses. Revived units also come back with HP scaled by the wrong skill level, which does not match the effect's other values. Targeting should ignore dead heroes, and revive HP should follow the skill output's level.

The follow-target loop walks aTargetHero in list order and takes the first hero whose distance to pos is under followRange. It never checks whether that hero is alive. A dead hero early in the list therefore wins over a living one further along, and the unit locks onto a corpse. I am adding an alive() check to the same condition. I am not switching to a nearest-enemy search: first-in-range order is the existing behaviour, and the only bug here is dead targets. A test should put a dead hero in range ahead of a living one and expect the living one. It should also check that targetHero stays null when every hero in range is dead.

In the revive block, HP is computed as point[PointIndex.HP] * effect.Point[level] / 100. The surrounding effects are indexed by skillOutput.Level, so revive HP should use that index too. The revive branch doesn't show how level and skillOutput.Level relate, so I should confirm they can actually differ. A test should give the two different values and check that HP follows the output's level.